Two monitor and count-screen problems need fixing. If Stop is pressed on the status monitor while the Start request is still being sent, the stop request should still go out afterwards, not be lost. In the count model boxes, typing letters, or a number too large to store, should be caught as soon as the user leaves the box, with a clear message. These gaps leave the device running or save bad counts.

The monitor's Start and Stop buttons both send through bgwSendData. Start sends "M1" and Stop sends "M2". Pressing Stop while the worker is still busy with "M1" probably either drops the request or fails to start it. The same busy-worker pattern shows up in the driver save, where "I" has to follow the "A" transfer, and in the lock buttons, where a second lock while one is sending is deliberately ignored. Stop is different from a repeated lock. It must not be ignored, so the command has to be held and sent once the current transfer finishes, probably from the worker's completion. Making the UI thread wait on IsBusy would freeze the form, so I would rather queue it. The test hooks DoWork to record SendCommand plus SendComData. It spins until "M1" is being sent, clicks Stop, waits for idle, and expects "M2" to be the last thing sent.

The count numbers are NumericUpDown controls. Text typed into the inner TextBox is not turned into Value until validation, and the config reader parses each count with Convert.ToInt16. I plan to wire a Leave handler on txtCountNumber1 through 9 that checks the typed text. Non-numeric text should show "Please insert count value". A value like "99999", which is past a short, should show "Parameter range over...: Max Value99". The test types each value into txtCountNumber1, moves focus to txtCountNumber2, and checks for exactly one message. The cfg reader and the list export also move to using blocks, so their files close even when something throws.